In the meal-booking code, some local variables and cached fields have meaningless or misleading names. One example is `SDOutl` in the cancel check. Another is the cache field `_PodeVender`, which backs `PodeAnular()` even though "vender" means selling, not cancelling. This makes the code hard to read and invites mistakes. The names should say what they hold, and behaviour must stay exactly the same.

In the cancel check, the result of `_ut.GetRefeicoes()` is a `Utilizador_Refeicoes` stored in a local called `SDOutl`. The name says nothing, so I'll call it `refeicoesUtilizador`. `PodeAnular()` caches its answer in a nullable bool named `_PodeVender`. That field returns early when set and is otherwise filled from `rl.Count > 0` after filtering bookings to `DataHora`'s day. A reader would reasonably think it belongs to some "sell" feature, so renaming it to `_PodeAnular` ties it to the method it serves. Adding a separate cache would only duplicate state, so I rename the field in place.

This is a pure rename. The null check, the day filter and the `CanCancel` call with its arguments all stay as they are. Both names are private or local, but I still need to search the class for any other use of `_PodeVender` before removing it. The same cleanup runs across other files with names like `fff`, `jj`, `pcc` and `aceesso`. A test only needs to confirm that `PodeAnular` and the cancel check return the same results as before, including the cached second call.